When a town world finishes loading and the current room says the player cannot jump, the player can still jump. Rooms that forbid jumping should keep jumping off after loading, whatever the general jump setting says. Right now that room setting has no effect.

In completeLoadedWorld, when _gameController.isTown is true, I loop over _rooms to find the one whose name matches currentRoomName. If that room has playerCanJump set to false, I set _player.canJump to false. A few lines later, though, _player.canJump is assigned activePlayerJump without any condition. So when activePlayerJump is true, the room's restriction gets overwritten and has no effect.

I don't want to move the room check below the unconditional assignment, because that would reorder the town-specific logic. Instead I'll remember in a local flag that the room forbids jumping and AND its negation into the final assignment. That keeps activePlayerJump as the general switch while the room is allowed to veto it. Outside towns the flag stays false, so behaviour there doesn't change. A room that does allow jumping still can't turn jumping on when activePlayerJump is false. To test this, load a town room with playerCanJump false while activePlayerJump is true and check that canJump ends up false. Also check that a permissive room, and a non-town world, still follow activePlayerJump.